The server-time clock on the home page writes its start time in the visitor's culture. A German browser gets a date the clock script cannot read, so the clock breaks. The time should always come out as four-digit year, then two-digit month, day, hour, minute and second, separated by "/" and ":". Separately, the no-cache meta block should carry its control's id on the first tag.

The current assertion on the ServerTimeJS script only allows one or more digits for month, day and hour in NowTime. That suggests the time is probably formatted through the current culture, or with a pattern that leaves those parts unpadded. When a browser asks for de-DE, a culture-dependent format produces dots and a day-first order. Even a custom pattern would be wrong: "/" in a .NET custom format means the culture's date separator, so de-DE still turns it into ".". So I'll use an explicit zero-padded pattern, yyyy/MM/dd HH:mm:ss, formatted with the invariant culture. Just escaping the slashes is the other option, but invariant formatting also fixes the digits and calendar. The clock JavaScript already parses this string, so nothing there should need to change.

The test keeps the default-browser check and adds a de-DE request that matches the strict two-digit pattern. That covers both the separator and the padding.

The RemoveHtmlCache control currently renders its first meta tag without an id. It should emit its ID on that tag, giving id="RemoveCache", and the other three tags stay as they are. The expected head markup in the test changes to match.